Several test classes run the game the same way, each with its own copy of the code: point it at a data folder, pick a player count and flags, swap Console.Out to capture what is printed, feed commands, and restore the console. OnlineTests and FriendsTests each also build their own signed-up cloud of returning players and rename them. The copies drift apart and every new test class repeats them. I want one shared way to run the game and to get a folder of named returning players, with the tests' behaviour unchanged.

Today OnlineTests.Run keeps its own lazy signedUp folder, made by running "wait 3" with four players. It copies every file into a fresh data folder, rewrites the names in kii-cloud.json to Ali, Sami, Nora and Huda, then calls Host.Program.Run with Console.Out redirected. FriendsTests does the same with three players, and AdminTests and StoreTests redirect the console by hand. GameRun.Script can't be reused for these because it only takes a fixed string script, a data folder, a player count and an offline bool. OnlineTests' Lines reader needs the output writer so it can react to what has been printed, and Admin needs --admin.

So GameRun gets a general runner whose input is a function from the output StringWriter to a TextReader, plus any flags. Script becomes a thin wrapper over it, and its bool becomes a flags array. MenuTests' offline call then passes "--offline". I also move the signed-up folder into GameRun behind a Returning(names, edit) helper. It makes the folder with four players once, since that covers both callers, and names as many users as names are given. FriendsTests uses the edit callback for its exp and notification changes. One shared Lazy means the sign-up run happens once for all classes instead of once per class.

One thing to check: FriendsTests used to sign up only three players and now gets four. user00004 just keeps its default name. The existing tests are the pin. Online and friends assertions should still pass with the same names and edits, and the admin, store and offline menu tests should still see the same output through the shared capture.